Test key input currently reaches the game by calling the form's key handlers directly. Any key handling done in the program's message filters is skipped, so tests miss it. Test key presses and holds should travel the same path as real key messages.

Right now both the press helper and Hold use reflection through Invoke to call the form's OnKeyDown and OnKeyUp with a KeyEventArgs. That reaches the form's own handlers only. Input the program picks up in its message filters never sees these keys, so a test can pass even when the real key path is broken, or fail because the state it expects never gets set. Hold should instead create a WM_KEYDOWN (0x100) or WM_KEYUP (0x101) Message for form.Handle, with the key code as wParam, and pass it to Application.FilterMessage. The press loop should then call Hold for down and up, with a frame after each, so there is one path to maintain.

Edge cases: form.Handle creates the handle if it does not exist yet, which should be fine. lParam stays zero, so repeat count and scan code are missing. Whatever filter reads these messages probably needs a check to confirm it ignores them. FilterMessage only runs the registered filters, so a message that no filter consumes does not go on to OnKeyDown. Any test that relied on the form handler seeing the key needs a look. The roster tests, and any character tests kept outside the roster, should show that input still works when it goes through the filters.